In the move-message handler of ClientMonsterAiController, the local variable holding the parsed Move_broad_response is named pBProtocolContent. The name is unclear and says nothing about what it holds. It should read as what it is, a response, to match the clearer naming going into the related AI handlers. Behaviour must not change.

OnMoveMessage pulls a Move_broad_response out of the CommandData. It checks that the result is not null and that infos.id matches the owner's GID. Then it copies infos into a local and branches on whether moveing is zero. The name pBProtocolContent is awkward, and the same pattern shows up in CharacterAiController.OnForceMoveMessage. I'm renaming it to response in both places so the handlers read the same way. I'm also tidying a similarly vague param2 in SkillAutoSelectTarget into target.

This is a pure local rename. The null check, the GID comparison and the infos assignment keep the same logic and order. I'm not folding the null check into a pattern match or otherwise restructuring. That would mix behavioural risk into a readability change. The one thing to watch is that the new name doesn't clash with any other local or field in the method's scope. A compile check plus the existing move-handling behaviour is enough. No new test is needed beyond confirming that monster movement from server broadcasts still updates IsServerMoving as before.